When I change a graph's point count in the property grid after the graph is running (raising it, or clearing it to 0), drawing no longer records the variable correctly and can fail outright. The graph should still record and show the newest value after any such edit.

Draw writes samples into Data, and that buffer is sized VarRef.Length*Storage when the graph is activated. If DataPoints changes afterwards, Draw keeps writing into a buffer sized for the old count, so indexing goes wrong. A count of 0 makes Storage zero, which leaves no slot even for the newest point. The same mismatch probably happens when the pens in VarRef are edited. I'll have the DataPoints setter clamp Storage to at least 1. Draw will then reallocate Data whenever it is null or its length is not VarRef.Length*Storage. Doing it in the setter alone would miss changes to VarRef. Reallocating throws away the recorded history, which seems acceptable after a resize.

While I'm here, lstring is disposed only inside the branch that also disposes br1 and f1. It is probably created either way, so it should be disposed outside that branch. A test should activate a graph with one variable set to 5, set DataPoints to 300 and then 0, paint after each change, and check that the last element of Data is 5.